The full-screen browser form's setup code still carries generic leftovers. The download button's local is called `button1`, which says nothing about its role. Every control, and the form itself, is also given a `Name` string that nothing seems to use. I want this setup to read clearly, with the button named for what it does and the redundant names gone, in line with the other forms.

Right now InitializeComponent creates a local `button1` and places it top-right at 680,8 with the text "Скачать" and `Button_Filedown` as its click handler. It adds `pictureBox1` beside it, wired to `pictureBox2_Click`, and a `webBrowser1` that fills the form. Each control gets a `Name` string, and the form is named "fullscreen". The button is only a local, so renaming it to `download` changes nothing outside this method. Its layout, text, anchor, handler and the order it is added to `Controls` stay exactly as they are.

The riskier part is dropping the `Name` assignments. Anything that finds a control by key, such as `Controls["webBrowser1"]` or `Controls.Find`, or that checks the form's `Name` against "fullscreen", would quietly stop matching. I still need to search the project for that before removing them. I'm doing the same cleanup in the PDF and modal forms so all of them stay consistent. I'm not giving the other fields new names, because that would touch their uses elsewhere and widen the change. A test should confirm the form still holds three controls in the same order. It should also check that the button still reads "Скачать", keeps its top-right anchor, and still triggers the download handler.